Of the VolQuery service's operations, only one has a test. PelroRio_VolQuery, PelroRio_VolQuery_Backsolve and PelroRio_VolQuery_VolSurfCheckWrapper have none. Each takes a message contract with one member carried as a SOAP header, and for these three that member is not AP_User. The current test helper always sends AP_User, so it cannot call them correctly. I want each of the three to have a test that calls it against an empty vol database and checks its answer. A later change to their request handling would then show up in the suite.

The test class has a private Call helper. It builds a SOAP envelope for the VolQuery endpoint, wraps the body in the request class named by the caller (in the tempuri namespace), and always puts AP_User with the value u1 in the header. On a 200 it returns the answer text. Otherwise it returns "HTTP nnn: " followed by the answer, so a failed Assert.True prints the fault. That suits the one operation tested today, whose contract really does have AP_User as its header member.

The other operations do not. PelroRio_VolQuery puts inputVolType in the header, PelroRio_VolQuery_Backsolve puts S0 there, and PelroRio_VolQuery_VolSurfCheckWrapper puts inputTSDFlag there. If I send AP_User to them, their header member is probably never bound, and the test would check the wrong thing or fail for a reason unrelated to the service. So the helper needs a way to send a different header.

I could copy Call once per operation, but the envelope text would then live in four places. Instead I give Call an optional header argument whose default is the existing AP_User element. The existing test keeps its exact envelope without being touched, and each new test passes its own header element in the tempuri namespace. I also update the comment above Call: each contract has one member as a header, and it is not always AP_User.

Building the bodies needs care. The double arrays (fixing days, forward days, SD values, expiry days) have to use the serialization Arrays namespace with a:double items. I put that prefix in one shared constant so the three tests don't each spell out the namespace. The data contract serializer probably expects members in ordinal order, capitals before lower case. So I write ID_2, StrikeCount and VolqueryMethodType before inputCPFlag, inputCcyPair and the rest, and the backsolve members from CPFlag through volType_Bid_Mid_Ask in the same order. Members out of order would probably deserialize to defaults without any error, which would hide mistakes. The values themselves are plain ones: EUR - USD, a 30-day or 90-day expiry, and method type 1.

With no vol rows in the database, the three operations probably answer in different ways, and each test should state its own expectation. PelroRio_VolQuery should return RequestStatus true together with a ResponseFlag ending in NO_DATA_IN_DATABASE. The backsolve should return RequestStatus true with a Strike of 0, since it finds no strike. The surface-check wrapper should return the same NO_DATA_IN_DATABASE flag but with RequestStatus false. I am not sure the difference between VolQuery and the wrapper is intended, and that needs a look in the service code. The tests only record what each operation answers today. I assert on substrings such as ">true</RequestStatus>", the flag text, and "<Strike>0</Strike>", so the check does not depend on namespace prefixes in the reply.

Nothing outside this class needs to change for these tests, apart from the shared SoapEnvelope and Address helpers they already use. The assertions should pin three things: that each call gets a 200, that the header member binds, and that the empty-database outcome is the one above. Passing the body to Assert.True means a fault text appears in the failure message.